In the rigid-body reset setup, the counter that tallies objects carrying a Rigidbody is named `their_amount`. The name is vague and in a different style from the surrounding camelCase code. It should say plainly what it counts, so the reset logic reads clearly, with no change in behaviour.

Today `resetInitAllRigidBodies` collects every GameObject through `FindObjectsOfType` and counts those whose `GetComponent(typeof(Rigidbody))` is non-null. It passes that count to `state.resetAllocate` and then loops over the objects a second time. The counter is called `their_amount`. The name does not say what "their" refers to, and the underscore breaks from the camelCase used elsewhere in the method, such as `resetAllocate`. I'm renaming it to `bodyAmount` so it is clear the value is the number of rigid bodies being allocated for.

I'm making the same kind of tidy-up in the state class. There `resetSleeper`'s parameter `bo` becomes `body`, and the `oe` loop variable over `ExplosionTrigger` objects becomes `explosion`. The counter is a local variable, so nothing outside the method refers to it, and the rename has to cover its declaration, the increment, and the argument to `resetAllocate`. Behaviour must stay identical. A test that counts Rigidbody objects in a scene and checks the size passed to `resetAllocate` would confirm that.